Every navigation to the parameter wizard resets it to the first step and clears its finished state, even when the user comes back to the same device. Returning to the same device should keep the wizard's current step and finished state. Navigating to a different device should still start fresh.

Right now the navigation handler resolves the session from request.SessionId, falling back to the current session. It calls BindSession, sets _isFinished to false, and rebuilds the steps at index 0. Because of that unconditional reset, someone who goes off to another document and comes back to the wizard for the same device loses their place. I'll compare the resolved session with _boundSession by reference before BindSession replaces it. If they match, I keep _isFinished and pass CurrentStepIndex to RebuildSteps. Otherwise I clear _isFinished and start at 0. Writing it as _isFinished &= isSameSession keeps the reset in the single case where it still applies.

Comparing by reference assumes the sessions registry hands back the same object for a device, which is probably true but worth checking. A null session on both sides counts as "same". I also need to check how RebuildSteps handles a CurrentStepIndex beyond the rebuilt step count. Tests should confirm that renavigating to the same session keeps the step and the finished flag, and that a different session resets both.